The tool never shows the "re-open on Administrator mode" hint when SQLite reports a disk I/O error. Database connections also use a literal placeholder password instead of the configured one, so encrypted databases won't open. Both should work as intended.

In the catch block, the hint for a disk I/O failure only fires when `ex.Message` contains " disk I/O error" with a leading space. System.Data.SQLite trims its message text, so a message that begins with that phrase never matches, and the user gets no hint. I'll match "disk I/O error" without the space and correct the comment. The match is still a substring check, so messages with surrounding text still hit. A test should raise an exception whose message starts with "disk I/O error" and check that `DbStatusTextBox` shows the Administrator hint.

The connection string in the constructor that builds `_Connection` hardcodes `Password=YOUR_DB_PASSWORD`, which is a placeholder, not the real password. I'll interpolate `DatabasePassword` instead. It is probably already defined in this class, since nothing else changes, but I need to confirm where it lives and that it holds the intended value. Pooling, foreign keys and the quoted data source stay as they are. A test should open a database protected with the configured password.